Invoice and receipt PDF generation should compile and behave the same whether the project is built on Windows or under Mono, now that PDF code also needs the root PdfSharp namespace. Today the invoice and receipt classes reach file and path helpers through a bare "IO." qualifier. With PdfSharp namespaces imported, that qualifier can resolve to PdfSharp's own IO namespace instead of the framework's. Saving, logo loading and QR temp files must keep working.

PdfFactura currently imports PdfSharp.Drawing and PdfSharp.Pdf and uses a bare "IO." qualifier in three places. Guardar uses it to create the target folder before pdf._doc.Save(ruta). The header uses it to check that the LogoPath from configuration exists. PieCae uses it to build a GUID-named temporary PNG for the QR code and to delete that file in a Finally. The code relies on "IO" meaning System.IO. But PdfSharp has its own IO namespace under PdfSharp.Pdf. Once I also import the root PdfSharp namespace, which this class and the new listado module probably need for types that live there, the short name is at best ambiguous. It could bind to the wrong namespace or fail to compile, and a stricter compiler such as Mono's probably rejects it outright.

I could alias System.IO or drop the PdfSharp import and fully qualify the PdfSharp types instead. Writing System.IO in full at each call is the smallest change and leaves nothing to interpretation. PdfRecibo has the same bare-IO pattern for its month folder and logo check, so it gets the same treatment. I still need to search the rest of the project for other "IO." uses in files that import PdfSharp.

The behaviour must not change. The directory is still created before saving, a missing logo still just skips the image, and the QR temp file is still deleted even when drawing throws. A test should generate an invoice and a receipt into a folder that does not exist yet and check that the file appears. It should also check that no qr_*.png file is left in the temp path.